When the calculator page follows a link to an outside site, the desktop app treats the blocked navigation as a load failure and gives up. The outside navigation should simply be refused, with the calculator, and whatever it currently shows, left open and usable.

Today NavigationCompleted treats every unsuccessful completion as fatal. It calls Fail with "The calculator could not be loaded" plus the WebErrorStatus. A navigation that NavigationStarting cancels still raises NavigationCompleted, with IsSuccess false. So refusing an outside link, which is probably what the NavigationStarting handler does for foreign hosts (worth a look), ends up reported as a broken calculator. I'll return early when IsSuccess is false and WebErrorStatus is OperationCanceled. Every other failure still reaches Fail. I'm choosing this over tracking "I cancelled this one" state in NavigationStarting because the status code already says it, and no extra field has to stay in step.

The self-check should pin this down. Once the error message for infeasible input shows, it sets location.href to an outside address. It then confirms the page is still on the calculator's own host and the error element is still visible, so the state was not reloaded or wiped. The failed completion arrives asynchronously. Without a short wait, about 500 ms, WaitForAsync could succeed before the completion arrives, and the check would prove nothing. After that it records the step in completed, before the report is written.